Clipboard image interop in the WPF platform layer is broken in several ways. When a DIB from the clipboard is wrapped into a BMP stream, the pixel-data offset ignores any color table or bit-field masks, so palettized images and 32-bit BI_BITFIELDS images come out shifted or garbled. Images saved into a memory stream are also read back from the end of the stream instead of from the start, and when an image is placed on the clipboard, the bitmap stays tied to a stream that gets closed. All clipboard image copies and pastes should produce correct, usable images.

The DIB-to-BMP conversion reads only the info header size, then writes a file header whose pixel offset is 14 plus that size. Its own comment admits that a color table between the header and the pixels is not counted. Any image of 8 bits per pixel or less carries a palette, and a 40-byte header with compression 3 is followed by 12 bytes of masks. In both cases the offset points into the palette or masks, not the pixels. I will read further into the info header to get bitCount, compression and clrUsed. I skip 10 bytes for width, height and planes, and 12 bytes for image size and resolutions. The table size is clrUsed entries if that is nonzero, otherwise 2^bitCount for bitCount up to 8, and nothing above that, at 4 bytes each. I add 12 only when compression is 3 and the header is exactly 40 bytes, since V4/V5 headers hold the masks inside themselves. The existing code rewinds only past the first Int32, so after these extra reads that rewind probably has to account for them too. I still need to check how far it seeks back.

Separately, two MemoryStreams are written and then read while the position sits at the end. The encoder-saved stream passed to WPFImage and the stream given to Image.FromStream both need Position reset to 0. For System.Drawing, FromStream requires its stream to stay open for the image's lifetime, yet the code closes it right away. I will copy the loaded image into a new Bitmap and dispose the loaded one, so the clipboard holds a stream-independent image.

Tests should round-trip an 8-bit paletted DIB, a 24-bit DIB, and a 32-bit BI_BITFIELDS DIB, and check the pixel colors. They should also check that setting and getting a clipboard image returns non-empty, correct data.